The lookup rule editors (032) name comparison operators that the lookup check-type enumeration does not have. Some are only other names for existing checks, such as Is, LessThanOrEqual, Null, NotNull, NoCheck and None. Others are new checks, such as a case-insensitive equals, value-list membership, set containment and between. Both kinds need to exist, with German display text, so the editors compile and the rules they build can be stored.

The enumeration currently ends at AlwaysSuccessfulOperation = 49, after the entries the version updater (046) uses. The editors' operator names fall into two groups. Where a name means exactly what an existing member means, I make it an alias: Is = Equal, LessThanOrEqual = LessOrEqual, Null = IsEmpty, NotNull and NotEmpty = IsNotEmpty, NoCheck and None = Unused. That keeps stored numbers unchanged and avoids two values that must behave the same. The operators that are really new get fresh numbers from 50 to 62 (IsIgnoreCase through DatabaseEqual). Each gets a CheckTypeAttribute with its German label, such as "in Werteliste", "zwischen" and "ist gleich Datenbankwert", matching how the display text is probably read for the other members.

Aliases have a cost. They share a value with an existing member, so ToString or Enum.GetName on that value may return either name. Enum.GetValues also yields repeated values. An attribute lookup through the alias's field finds nothing, so an operator list built by reflection could show duplicates or missing labels; that code still needs a look. The code that evaluates check types probably does not handle 50 to 62 yet and should be checked. A test should pin down the numbers 50 to 62, that each alias equals its canonical member, and that every new member carries its display text.